During an arcade game, show reports the keyboard from each key's flags rather than from how the key looks. During the memory penalty, and after the voleur steals typed letters, the printed keys therefore disagree with the screen. A letter the voleur stole can still print as removed. Show should print every key exactly as a player sees it, so that scripted play and tests can rely on it.

Today the key-state code in Player decides the marker mostly from flags when a key is on the keyboard. If removed is set it prints "-". If found is set it prints "=". If almost is set it prints "?". Colour only decides the rest. Those flags outlive the row and the word, because setLetter clears none of them. As I understand it, the memory penalty and the voleur probably change only how keys are drawn and leave the flags alone. So a stolen letter keeps its old "-" or "?". During memory, a letter of the word that was marked removed would still print "-", even though it probably looks known. I intend to read the state purely from the label colour, as the grid cells already do. A half-transparent letter counts as known, and the red and orange hues mean the other states. I will not try to reset the flags, because that would change game logic only for the sake of printing.

The arcade test should type two of the word's letters and then wrong letters, wait, and capture the keys line from show. Then it enters memory. Every key whose letter is in the word must read as that letter followed by "=". Every other key must print exactly as it did before. After waiting and calling the voleur, the letters missing from alltyped must each appear in the keys as the bare letter, with no marker. The test also asserts that at least one letter was stolen, so the check is never empty.